The new-item action in the MTFavorites view should keep opening the right dialog: the material dialog when OnlyMaterials is set, the favorites group dialog otherwise. Its short `Directories.` references no longer resolve cleanly as namespaces shift across the UI projects, so the build needs fixing without changing behaviour.

Right now MTFavorites picks between `Directories.MTFavoriteMaterialDialogWindow` and `Directories.MTFavoritesGroupDialogWindow`, both created with `UserId` and `DialogWindowMode.NewMode`. The `Directories` prefix is a partial name that the compiler resolves relative to the enclosing namespace and the usings in scope. With helpers, services and converters moving around the Core.UI and Trade layers, that short name probably becomes ambiguous or points at the wrong namespace. The same pattern shows up elsewhere: `PriceHelper` and `Settings.DefinitionMappingsService` are being fully qualified, and an `H` alias is being dropped.

I'll qualify both references as `Trade.UI.Directories.…` rather than add a using or alias, because another alias is exactly the kind of shortcut that can break again the next time namespaces move. Only the names change. The branch on `OnlyMaterials`, the constructor arguments and the `DVPId` link to `ParentViewPanel.Id` stay as they are. A check should confirm the project builds, and that the add action opens the material dialog when `OnlyMaterials` is true and the group dialog otherwise, with the parent panel refreshing after an insert.